Assigning a squadron that does not exist to a ship's air force load should leave that formation empty. The save should record the empty marker, and the load list should show the "未　装　载" (not loaded) label, never a stale or garbage squadron name. A regression test should lock this down.

The existing AirForceTests case refreshes data with menu_Updata, picks index 4 in cmb_ShipForceLoad, and checks that row 31 of vlst_ForceLoad reads "Air Squadron 09". Only the ordinary path is covered. Nothing checks what happens when the chosen entry in vlst_ForceList has no real squadron behind it. That case is easy to get wrong. The save handler could write whatever index the selection maps to, or leave the previous value in place. Either way the save would point at a squadron that isn't there.

I'll extend the same test rather than build new state. I select and focus item 3 in vlst_ForceList, which the fixture probably lacks a squadron for, then trigger btn_ShipForceSave. Two checks pin the result. The two-byte word at 348 + 66 * 4 + 2 * 31 must read 65535. That offset is probably the record for load 4 at slot 31, and 65535 is the empty marker. The first row of vlst_ForceLoad must show "未　装　载", so the UI matches what was saved. Whether the save handler itself needs changing still needs a look at that code.